The custom-logo location enum carries a second name, OnlyCustomLogo, that is an alias of ReplaceDefault. Two names for one value make the enum harder to read and reason about. The alias should be dropped, and the header layout code should refer to the single canonical member, with no change in how logos are placed.

The enum defines OnlyCustomLogo as equal to ReplaceDefault, with a note that it is the name callers use. In this file two places branch on it. One is in the header building, where with that location only the custom logo goes into leftMainCell and the system logo is left out. The other is in the logo table styling, which adds "alfa_fleft" and sets margin-left to 0px. Since the alias is being taken out of the enum, these references have to switch to ReplaceDefault. The value is the same, so the comparisons behave exactly as before.

I am not renaming the member to OnlyCustomLogo. ReplaceDefault is the declared member, and keeping it avoids touching anything that already uses it. Other uses of OnlyCustomLogo elsewhere in the project still need a search, or the build will break. The existing comment about OnlyCustomLogo probably ought to name ReplaceDefault too. A test should check that with ReplaceDefault the custom logo is floated left with zero left margin and that the system logo is omitted.